When the first visible candle's date is missing from the date cache, later candles get the wrong cache positions: the next candle is treated as position 0 instead of being looked up. Candles should line up by date even when leading dates are missing.

Today the loop over candleSeriesData.points looks up a candle's position with list.IndexOf(point.date_time) only while num is 0, which is for the first candle and for any candle after one found at position 0. Every later candle assumes the next position. If that first date is not in the list, IndexOf returns -1. The next candle then counts on from -1 and is taken as position 0, whatever its real date. So one missing leading date shifts the whole series onto the wrong cache entries.

My fix is to widen the condition to num <= 0, so a -1 result leads to a fresh lookup on the next candle rather than a blind increment. I could special-case -1 alone, but <= 0 is just as simple. It also means a candle found at position 0 gets one more lookup, which should return 1 when candles are consecutive. That costs an extra IndexOf but gives the same alignment. The rest still assumes consecutive, ordered candles once one is found past position 0, and I'll update the comment to say so. The DataHandler loop over _seriesdata.points with index and keys has the same flaw and gets the same condition and comment. Tests should cover a first candle missing from the cache, several leading misses, and a first candle at position 0.